Printing the same object twice with one printer instance gives back the earlier output followed by the new text, because nothing is cleared between prints. Each print should return only its own output. Strings and hashtable keys that contain quotes or backslashes also come out unescaped, so the printed text cannot be read back correctly.

Right now `stringToCopy` builds up forever. Both `printToScreen` and the file-writing print method call `printObject` and then use whatever the buffer holds. So a second call on the same instance repeats the first call's output ahead of the new text, and the comment on the field says as much. I want each print to start clean. The simplest way is to call `InitBlock()` at the start of both entry points, since it probably already sets up the buffer. Clearing inside `printObject` would be wrong, because that method recurses for nested values and would wipe partial output. I also need to update the field comment so it no longer describes the old accumulating behaviour.

The string branch of `printObject` wraps the value in quotes with no escaping, and so does the key line in the hashtable loop. An embedded quote therefore ends the literal early. I escape backslashes first and then quotes, because doing quotes first would double the escape backslashes. Keys go through `ToString()`, since they need not be strings; that comment already notes integer keys are read back as strings. Tests should check that two calls in a row return identical output, and that a value such as `a"b\c` prints as `"a\"b\\c"` both as a value and as a key.